The `explode()` method in `Vodka` uses throwaway local names like `F`, `a`, `b` and `s` for the spawned hit effect, bottle halves and break sound. Related scripts that do the same breaking effect use different and equally unclear names. Rename them so the code says what each object is and the break logic reads the same everywhere. Behaviour must stay exactly the same.

Right now `explode()` in `Vodka` does several things. It instantiates `hitFx` and destroys it after 2 seconds. It spawns `top` and `bottom` clones and pushes them apart with impulse forces. It plays the `menelZoom` animation on the background, spawns `breakSound` for one second, schedules both halves for destruction after 2 seconds, and finally destroys itself. The logic is fine, but the locals `F`, `a`, `b` and `s` tell a reader nothing.

I'm picking names that match the other break routines: `fx`, `topClone`, `bottomClone` and `snd`. `modeArcade` and `goShop` currently use `tope` and `bottome`, so they get the same `topClone`/`bottomClone` names. In `missile`, `gg` becomes `losePointsClone`. I'm not pulling the shared break code into a helper. The copies differ slightly, with scaling in `goShop` and off-screen moves instead of self-destroy, so a pure rename keeps the change risk-free.

The thing to watch is that every use of a renamed variable changes together, especially the delayed `Destroy` calls. Forces, delays, the animation name and the 0.4 start time all stay untouched. There is nothing new to test. Compiling and a quick play-through that breaks a bottle should behave as before.